The location lookup controllers need to work with the new item-specific location lookup rows, which show each location's stock on hand for an item. Adding a new location from the lookup must still catch validation failures and show them to the user, not fail outright.

Right now the easy-add path in this controller calls `easyAddLocationService.Insert(newLocation)`, wraps the result in a `UIModel.UILocation`, and catches `HuxleyValidationException` by its short name, passing it to `HandleValidationException`. The new lookup entities live in `VALNEVIK.Huxley.PresentationDomain.PresentationEntities.Lookups`. I want that namespace reachable here and in the sibling lookup controller through an alias. A plain using would drop every lookup type into scope, and names like `LocationLookup` could then clash with the UI model facades.

With more namespaces in play, I also want no doubt about which exception type the catch binds to. Another visible namespace probably has a type with the same short name. So I qualify it as `Huxley.API.HuxleyValidationException`, which resolves from the enclosing `VALNEVIK` namespace. A test should pin down that an invalid location sent through easy-add still reaches `HandleValidationException`. It should also check that a valid one still comes back as a `UILocation`.